When registering or unregistering the WMP UI plugin fails, for example because HKLM cannot be written without admin rights, the error is only logged and the installer reports success. Installs and uninstalls should fail visibly, so a half-registered plugin is not left behind.

Right now PluginInstall wraps ApplyLocales and the Win32Registry.SetDWord call, which writes "Capabilities" under RegPath in HKEY_LOCAL_MACHINE (handle 0x80000002). Its catch block logs the exception as fatal through LogManager and then returns normally. The uninstall path does the same under the "AbstractDotNetUIPluginInstaller::PluginUninstall" tag. Because of this, whatever calls these methods, probably a registration or installer host, cannot tell that anything went wrong. I want to keep the fatal log entry and then rethrow with a bare throw, which preserves the original stack trace. Rethrowing is better than returning a status flag because callers already treat these as void operations, and an exception reaches the install host without touching the signatures.

The comment about HKLM write access also has to change so it says the install fails. Callers of PluginInstall and PluginUninstall still need a look in case they now have to handle the exception. A test should force the registry write to throw and check two things: the exception escapes, and the fatal entry is still logged.